The LAN discovery port 40201 is hard-coded as a literal in several places: both database settings views, the LAN server/client quick-setup code, and a test. These copies have to agree for clients to find the server, and they can easily drift apart. There should be one shared default that every caller uses.

This view fills DiscoveryPortTextBox from config.LanDiscoveryPort when that value is greater than zero. Otherwise it shows "40201". On save, it passes 40201 to UpdateAndSave whenever int.TryParse fails on the text box. A second settings view does the same thing. The quick-setup code assigns mysql.LanDiscoveryPort = 40201 in two places, and a comment there already warns that the values must match. A test also passes 40201 directly. Nothing enforces that all of these stay equal.

I'll put a public default on MySQLConfig and reference it everywhere. For the display path I'll call ToString() on it, so the text box still shows the same number. I prefer a constant on the config class over a private constant in each view, because the config class is the type every caller already touches, and that includes the test. Behaviour should not change. The condition that a stored value of zero or less falls back, and the TryParse fallback, both stay as they are. Note that a negative number that parses still saves as-is. Anything a test pins down should hold that the default still equals 40201 and that the load and save fallbacks both resolve to it.